When the player runs out of arrows and none are still flying, the level ends at once with game over and a full-screen ad. Instead, the first time this happens in a level, the player should be offered more arrows so they can keep playing.

At present, when player.ArrowNumber reaches 0 and AllArrowFinish() is true, the code calls GameOver() straight away and then shows the full-screen ad through AdsManager.ShowFull(false). Waiting for AllArrowFinish keeps its purpose: a last arrow still in flight can win the level, so the offer must also wait until every arrow has landed. I put the offer inside that same branch, guarded by a per-level flag, isArrowContinued. The first time, I set the flag, stop game input with EndGameInput(), pause tweens, show mapUI.moreArrowDialog, and return before GameOver and the ad. The second time, the normal game-over path runs.

The flag has to be reset whenever a level starts, or the offer shows only once per session. The dialog's accept path has to give arrows, resume tweens and re-enable input. Its decline path has to lead to GameOver. Both still need checking. A test should confirm that the first time the player runs dry the dialog appears with no ad and no game over, and that the second time game over and the ad follow.